The void-cutting step for overlay doors and gates in the ban deduction calculator does not build against the current element-handle cache and geometry types. The element cache has to be looked up by the component's real id so the deduction can run again.

Right now, when there are overlay doors or gates and FindVoidsInFaces returns void segments, the code casts i.Options.Component.Id to int before indexing ElementHandlesCache. The new ElementHandles indexer takes a Guid. ModelInstance ids are compared against that Guid, so the component id is probably a Guid too. A cast to int can't compile there, and it would not identify the component anyway. The fix is to index with the id as it is, with no conversion and no secondary map.

The segment type is also fully qualified as BriraLin.RAC.Core.DB.Geometry.RacSegment. The geometry queries now use RacSegment from the namespace they import, probably BriraLin.RAC.Geometry. I'll write the short name, but I still need to check that this file imports the right namespace so the dictionary's key type matches. For now FindVoidsInFaces returns an empty dictionary, so this branch never runs. An unmatched id yields a handle around a null component. A test should check two things: the project builds, and the handle for a given id wraps the instance with that id.